The class does not compile. The registry-reading routine tests a 64-bit flag under a name that does not exist as written, and the carrier-insertion routine calls InsertaCarriers on an undefined object. The code needs to build again, with the registry path and carrier insert working as intended.

LeerDatosRegistro starts from Registry.LocalMachine. When the OS is 64-bit, it opens SOFTWARE\Wow6432Node\RedEfectiva\Cliente. The check uses es64, which probably is not declared anywhere, while the class appears to expose the same concept as Is64bitOS. I will point the condition at Is64bitOS rather than declare a new es64 field, because a second flag could drift from the real value. The branch stays the same. I still need to confirm that Is64bitOS is set before this method runs; otherwise the method would silently read the non-Wow6432Node path on 64-bit machines.

In the carrier method, a clsBaseDatos named conexion is created and connected with ConexionGlobal. The next line then calls InsertaCarriers on funcion, which probably is not a valid target here. The insert belongs on the connection just opened, so I call conexion.InsertaCarriers(usuarioPS, clavePS). Nothing else in the file should need to change. A test should check that the insert goes through the connected instance and that the 64-bit branch picks the Wow6432Node key.